The store-order test class (Wbp3001) is not strict enough and covers too much. In the forecast test, if saving an order does not land back on the order index page, the test quietly taps "叫貨查詢" to get there and carries on, so a broken return after save goes unnoticed. The class also holds a direct unit-level check of the promotion rules, which sits oddly next to tests that drive the UI from the tile. Saving must be required to return to the index page, and the class should cover only the order flow and its forecast methods.

Right now the forecast test taps "(button) 下單" and then "(button) 保存". If the resulting screen does not contain "(Wbp3001IndexPage)", it taps "叫貨查詢" itself to reach the list. It then checks that the single forecast has a SalesForecastCoco, opens the edit popup for 白吐司, and looks for the 預測資訊 section and a 安全係數 of 1.5. The fallback means the test accepts two different outcomes after save. A user who saves an order and is left on the wrong screen would never be caught here, and that regression is exactly the kind of thing this UI flow test exists to catch.

The fix is to assert the outcome instead of routing around it. I will assert that the text returned by tapping "(button) 保存" contains "(Wbp3001IndexPage)". I could keep the fallback and add a separate check, but that only duplicates intent. Turning the conditional into a single assertion keeps the flow linear and makes the failure message point at the save step. Everything after it, the SalesForecastCoco check and the popup checks, stays the same.

The second part is the promotions test, PromotionsGiveFreeLinesLetPromoLinesBeBoughtAndAskForBuyTogetherLines. It builds Wbp3001Promotions directly with DateTime.Today and checks several things: promo lines, free lines, buy-together lines, the "須搭購至少 2" error from Check, and a Price of 42. That is a rule-level test and does not drive the order from its tile like the rest of the class. I am dropping it from this class and narrowing the summary to "an order from its tile to the list, its forecast methods" so the doc matches what the class covers. Whether the promotion rules are still covered somewhere else needs a look. If not, they probably want their own focused test class rather than living here. Once this test is gone, nothing in the file uses System any more, since DateTime was its only user, so I remove that using. System.Collections.Generic and System.Linq stay, because List and Single are still used.

The edge cases mostly live in the save step. If the app ever shows an intermediate confirmation or a different page after save, the test will now fail loudly instead of passing. That is what I want, but it means the assertion has to match the real page marker text, "(Wbp3001IndexPage)". The test should pin down that one save lands on the index page and produces exactly one forecast with a SalesForecastCoco value.